Disciple (đệ tử) data is never actually filled in. Building a disciple record from the server's disciple message, or from a spawn message, leaves every field empty, and HP and mana always read as zero because anything written to them is dropped. As a result, disciples received at login or spawned on the map have no stats, skills, equipment, position or name, and cannot be shown properly. Disciple records should carry what the server sends. A refreshed record should keep the name, map position, state, flag, HP and mana it already had, since the update message does not carry them.

Right now `DeTuData` is a shell. All three constructors have empty bodies and `UpdateData` does nothing. `currentHp`, `maxHp`, `currentMana` and `maxMana` are properties whose getters return 0 and whose setters throw the value away. Whatever reads a disciple therefore sees an object with default fields and zero vitals. That is why the rest of the disciple pipeline has nothing to work with.

The first fix is to make the four vitals ordinary auto-properties so they keep what is stored in them. Then `UpdateData(DeTuPB)` should hold the real mapping: id, owner, info, character and skin ids, quality, star, class, level, exp, cooldown, awakening level, the stat and effect dictionaries, the skill, secret-art and equipment lists, point allocations, the gallery skin and `numberTheTay`. I want the dictionaries and lists copied into new collections rather than aliased. That way a later reuse of the message cannot change a record that is already stored.

Both `DeTuPB` constructors go through `UpdateData` so the mapping lives in one place. `DeTuPB` has no name field; the disciple goes by its master's name. The fresh constructor takes that name from `GameManager.Instance.GetMyName()`, with a null guard on the instance. The two-argument constructor is for refreshes. It runs `UpdateData` and then carries forward the fields the message lacks from the earlier record: playerName, cx, cy, state, flagId and the four vitals. I could write `UpdateData` onto the existing object instead. But `SetupDatetuPb` in `UiManager` is meant to replace the list entry with a new record and then fire `UeThoDetuActionS`. A new object fits that flow better, and subscribers never see a record changing under them.

The spawn message is different. `DeTuDataSpawnPB` does carry a name (`nameDeTu`), position, state, flag, HP and MP, so its constructor maps those directly, with `currentMp` and `maxMp` going to the mana fields. It does not carry the stat dictionary or the skill and equipment lists. Those stay at their defaults, probably null, and `GetChiSo` and other readers still need a look to make sure a spawned disciple does not trip them.

There are some edge cases in `UpdateData`. The array fields (`listIdNoiTais`, `listSkillActives`, `listBiThuatActives`, `listEquips`, `listSkillByTrangBis`) can be null in the message, so each falls back to an empty array. The dictionary fields and `listDesBuffs` are passed straight to collection constructors. That would throw on null, so whether the deserializer always fills them still needs a check.

Alongside this, several other pieces have to change:
- `Data_UeThoProperties` has to copy from `DeTuData`.
- `UeTho` has to build and tear down its visual from that data.
- `SetupDatetuPb` has to insert or replace by id.
- Login has to feed every disciple through it and set the last-used one.
- `UeThoManager` has to be created during initialization.

A test should check these points:
- A record built from a `DeTuPB` reflects its fields.
- Null arrays become empty lists.
- The vitals persist once set.
- The refresh constructor takes new message values but keeps the old record's name, position, state, flag and vitals.
- The spawn constructor maps `currentMp` and `maxMp` to the mana fields.
- Calling `SetupDatetuPb` twice with the same id leaves a single entry.